The desk-input tree page opens in the condensed-template edit mode, not a desk-input mode. Any behaviour that the shared tree input base keys on the mode is therefore wrong for desk entry. The page should run in its own desk-input mode. It should also build cleanly against the current namespaces.

Right now the MnTreeDeskInput constructor passes EditMode.CondensedTemplate to BaseTreeInputPage. Whatever the base class decides from that mode follows template rules, not desk-entry rules. MnTreeFieldInput has the matching problem: it passes EditMode.eTree. So I want each page to state its role explicitly, with DESK_INPUT here and FIELD_INPUT on the field page. I prefer that to reusing an existing value that only happens to behave close enough. Related callers, such as the tree edit path that passes EditMode.Display to ValidatedEdits, should move to the role-named values too (TREE_EDIT there). I still need to check every switch on EditMode so the new values get handled and no case quietly falls through to a default.

The file also imports DTOs.VmFalcon. The pieces this code probably relies on now come from the VmFalcon namespace, so I drop that import here and in the sibling screens that carry it. A test should confirm that the desk page reports DESK_INPUT and the field page reports FIELD_INPUT. It should also confirm that the solution compiles with the old namespace gone.